An explore test that moves the player to a map corner away from the lone remaining monster can be disturbed by an item/buff box standing at or near that corner. The box's RP changes what the test measures. The test needs a clean corner with no box interfering, so its result reflects only the behaviour under test.

The test takes the first monster in stage.m_pMonsters as the target and calls KeepMonsters(play, 1) to thin the field to it. It then picks a corner on the far side of the map on both axes, using m_iMapWidthSellSzie and m_iMapHeightSellSize, so the player starts away from the monster and off the safe start tile. Nothing clears the item boxes in stage.m_pItemBoxObjs, though. If a buff box sits at the chosen corner, its RP gets picked up or applied, and the assertions later in the test probably become flaky depending on map generation.

I'll deactivate every BoxObj's gameObject with SetActive(false) right after KeepMonsters, before the corner is computed. That is simpler than searching for a box-free corner or destroying the objects, and it mirrors how the test already strips the level down to one monster. Turning off all boxes, not only the one at the corner, is harmless because the test doesn't rely on boxes. Whether inactive boxes drop out of every code path still needs a check.